Particle emitters expose Scale, Position, Velocity and IsActive as getter/setter method pairs, so zone code writes things like emitter.Scale().Y and emitter.Position(new Vector3(...)). Callers should use these as ordinary C# properties instead, so that reading and assigning emitter state looks natural and stays consistent across every emitter use.

In this zone's constructor the emitter's scale is set by calling Scale with a Vector3 whose Y is 0. Each update then reads Scale().Y. If it is still zero, it sets the scale lazily from the column under the camera offset. After that it calls Position with a vector built from the camera X plus 4 and half the scale's Y, then updates with the false flag. Once the emitter type exposes these as properties, these overloaded method calls no longer compile. The same happens in the shockwave and quake zones, the terrain emitters, and the code that uses Profiles.ParticleEmitter.

The fix is mechanical. Every getter call becomes a property read, and every setter call becomes an assignment with the same value expression. Behaviour must not change: the zero-Y check, the lazy height, the Z of 10 and the false update flag all stay as they are. Calls that remain methods, such as SetMode, Restart and Update, keep their form. Vector3 is a struct, so a property getter returns a copy. Reading .Y is fine, but setting .Y on it would not compile, so whole-vector assignment is what's needed. A test should check that after the first update the emitter's Y scale equals the camera's column. It should also check that the position's Y is half that value.